The scene editor misbehaves around categories. If a category still lists a scene that no longer exists, the tabs after the gap open the wrong scene. If there are no scenes at all, opening the editor keeps warning about an empty category and never settles, and after the empty-category fallback the editor stops resizing its content. Deleting the only scene of the shown category can affect a different scene than the one closed. Shrinking a scene's grid can also fail or keep the wrong cells. Each of these should simply do the obvious thing.

In LoadCurrentCategory, the scene list for a non-default category is built by looking up each id from the category in perseo.User.Escenas. An id that matches nothing becomes null. It is reported and gets no tab, but it stays in cEscenas. After that, tab k no longer matches cEscenas[k]: in a category whose first entry is stale, the second tab edits the wrong scene. I will drop the nulls from cEscenas once the tabs are built, so tabs and list line up again. I will leave the reporting as it is.

The empty-tab fallback switches lastCategoryId to "DEF" and calls LoadCurrentCategory again, then returns. It has two faults. First, if the default category is itself empty, which only happens when there are no scenes at all, it warns and recurses again with nothing to stop it. I will guard it with Categoria.isDefaultID so an empty default stays empty and the editor opens with just the "+" tab. Second, the early return skips the layout resume at the end of the method. The form and tabControl are then left suspended by this call, and the editor stops laying out on resize. Resuming both before the recursive call fixes that. I prefer this to restructuring the method around a single exit, because it keeps the fallback local.

When deleting a scene, any non-default category that would be left empty is removed after confirmation, and the code then sets comboBoxCategorias.SelectedIndex to 0 right there. That probably reloads the default category at once, through the combo's change handler. The tabs and cEscenas are rebuilt before the tab is actually removed, so i and j point at a different scene. The switch to the default category has to wait until the tab is gone. In tabControl_PosRemoveTabPage I will check whether cEscenas is now empty and only then select index 0. I still need to confirm that this runs after the scene is taken out of cEscenas in every removal path.

Separately, the cell trimming calls RemoveRange starting at Celdas.Count - 1, with a count equal to the excess over Filas * Columnas. With more than one extra cell this overruns the list. The start should be Filas * Columnas, so exactly the cells beyond the grid are removed.

Tests should cover these cases. A category with a stale first id shows tabs "0", "2", "+", and selecting tab 1 shows scene C. An empty custom category opens on every scene and still resizes its split container. With no scenes at all, the editor opens with only "+" and shows no repeated message box. Deleting the only scene of the shown category, with both prompts answered Yes, leaves tabs "0", "1", "+" and saves A and C. A grid shrink by several cells leaves exactly Filas * Columnas cells.